The configurator has drifted out of step with the shared link and circuit definitions. The connection form still uses the old upper-case link type names and the old generic circuit identifiers, while the circuit editor and the defaults table use different names for the same circuits. The form should use the link types Ethernet, Serial and Mock, and circuit identifiers named after the physical circuits, so that every part of the tool agrees. For a VP-X Sport, the same output circuits and the charge circuit should still be skipped. The archive file path should also be built correctly whether or not the chosen folder ends with a separator.

The connection form decides which connection to make from `_linkType`. It compares it against `LinkType.ETHERNET` and `LinkType.SERIAL`, and its button handlers pass `ETHERNET`, `SERIAL` and `MOCK` to `connect`. The link factory, which now lives next to `ILinkFactory`, switches on `Ethernet`, `Serial` and `Mock`. These are the same three connection types under new names, so every reference in this form has to follow. That covers the button handlers, the `backgroundWorker_DoWork` dispatch, the error-message branch that chooses the Ethernet cable hint, and the branch in the connect routine that decides whether to pass `_serialPort`. The behaviour stays the same. Only the spellings change.

The circuit identifiers are the larger mismatch. The form loops from `CircuitId.CIRCUIT_1` up to, but not including, `CircuitId.CIRCUIT_MAX` in three places: the two VP-X Sport passes and the configuration download. The defaults table used `J1_PIN_n`/`J2_PIN_n`, and the circuit editor used names like `Battery1Spec` and `Landing`. Three naming schemes for one enum is the real problem. The new names run `Flaps`, `Starter`, `EFIS`, `Alternator`, then `A5_n` and `A10_n`, and they describe the hardware directly. I'll move the loops to run from `Flaps` up to, but not including, `LastCircuitId`. The exclusive upper bound stays the same, so the loops should still visit every real circuit exactly once, provided `Flaps` is the first value and `LastCircuitId` is a sentinel just past the last circuit. I still need to check that in the enum declaration.

The Sport check is where I have to be careful. Today it skips ids from `CIRCUIT_OUTPUT_1` through `CIRCUIT_OUTPUT_7` inclusive, plus `CIRCUIT_CHARGE`. In the new scheme that becomes `A5_5` through `A5_11` inclusive, plus `A10_1`. That is seven outputs plus one charge circuit, matching the old count, and the circuit editor's Sport check already uses exactly these bounds. The defaults table lists `A5_5` through `A5_11` as consecutive entries with identical ratings. That suggests they are the seven Sport-absent outputs, but I can't be sure from that alone. The inclusive range comparison relies on `A5_5`…`A5_11` being contiguous in the enum's declared order, not just in the defaults list. The editor's list-box mapping places `A5_12` right after `A5_4`, so display order differs from enum order. I need to confirm the enum itself keeps `A5_5`…`A5_11` together, or the range silently includes or drops a circuit.

I could replace the range test with an explicit set of excluded ids. That would be more robust to reordering, but it would diverge from the editor's identical check. For now I'll keep the same form in both places so they can't disagree. If the enum order looks fragile, I'll pull both into one shared helper later.

One unrelated detail is in the archive open. It concatenates `path + "\\" + archiveFileName`, which doubles the separator when the folder already ends with one. `Path.Combine` handles that, and I need to make sure `System.IO` is imported in this file.

Tests should pin down the following. The full-circuit loop yields each configured circuit once, with no sentinel value. The Sport predicate is true for exactly `A5_5` through `A5_11` and `A10_1`, and false for `A5_4`, `A5_12` and `A10_2`. The connect path picks the serial overload only for `Serial`. The archive path comes out the same whether or not the folder ends with a separator.